Several calls here, and elsewhere in the codebase, wrap arguments in explicit `(object)` casts that add noise without adding meaning. The casts on `GOODAFTERTIME` and `ISENTRYORDER` should go. The XML this writes must stay exactly the same, so that saved or exchanged order data is unaffected.

Right now, when `GoodAfterTime` or `IsEntryOrder` is not null, the value is cast to object before it is handed to `XmlHelper.SetProperty`. The null checks around both calls stay, so the null case does not change. The real risk in dropping the casts is overload resolution. If `XmlHelper.SetProperty` has an overload that takes these properties' exact type, the call would bind to it instead of the object overload, and the written text could change. I still need to look at which overloads exist before I trust that the output is identical.

The same cleanup runs through other files: `Monitor.Enter`/`Exit`, `RowData` adds, `SetResourceReference`, and conditionals whose string branches now rely on the conditional's natural type. Those need the same overload check. A test should serialize an order with both fields set, and another with both null, and confirm the element text for `GOODAFTERTIME` and `ISENTRYORDER` is unchanged.